When the updater starts, its backup step is supposed to copy the setup folder's 32* databases into a backup folder. Today nothing ends up in the backup folder under the expected name. Databases go unprotected before upgrading, so the backup must actually produce correctly named copies.

CopyMdbFiles builds each source path as fileInfo.DirectoryName + @"" + name. DirectoryName has no trailing separator, so the source becomes the directory and file name glued together with nothing between them. File.Copy then targets a nonexistent path, and the backup step in Form1_Load probably fails or never writes the expected copy. The fix is to put a backslash between DirectoryName and name. Path.Combine would be cleaner, but the method already assembles paths by hand and expects desDir to end with a separator, so a one-character change keeps it consistent with the rest of the method.

The existing upgrade test gets a backup check. It creates a "bak" folder next to the setup folder, calls CopyMdbFiles on the form with newDir and bakDir plus a trailing backslash, and asserts two things: no UI errors, and the bak folder holds exactly the one database, by name. Only then does it run Upgrade. This shows that the copy lands under its real name and picks up nothing extra.